In the Azure manager view model, the start and stop buttons for a group of virtual machines do not refresh their enabled state. They stay stale when the running flag changes or when the selection of virtual machines changes. They should update right away so users can act on the current state.

The IsRunning setter stores the value and raises property changed for IsRunning, but nothing tells StartGroupCommand or StopGroupCommand to re-check whether they can run. Their CanExecute probably depends on IsRunning and on which virtual machines are selected. The method that handles selection changes raises RaiseCanExecuteChanged only on RemoveSelectedVirtualMachines, so the group commands keep whatever state they last computed. Bound buttons then show an outdated enabled state.

The simplest fix is to call RaiseCanExecuteChanged on both group commands in the same two places. That means the IsRunning setter and the selection-change method, right beside the existing RemoveSelectedVirtualMachines call. This follows the pattern the code already uses, and I don't need a generic property-changed listener. Raising it more than once costs little, as the existing comment about doubling notes. I should check that the commands are created before IsRunning is first assigned, or the setter could hit a null. A test should toggle IsRunning and change the selection, then assert that CanExecuteChanged fires on both commands.